The elevated runtime's start-up notification is sent from an async void hook. Initialise does not wait for it, a failure is only logged, and the process can exit before the send finishes. StartUpdate should go out exactly once, awaited, with failures able to reach the exit code.

Today OnStarted in the elevated environment is async void. It resolves IProvideElevation and awaits StartAsync inside a try/catch that only logs the error. Because of that, Initialise returns before the send completes. Anything thrown after the first await never reaches the caller, and Program's exit code can't reflect the failure. The process can also end while the send is still in flight. I don't want to fix this with a blocking .Wait() inside the hook, although that is what the new deployment environment does. Program, probably, already awaits the send after Initialise, so it is the natural single owner of it.

So OnStarted becomes a plain synchronous override that only calls base.OnStarted. The doc comment will say that Program sends StartUpdate. The usings for Infrastructure.Factories and EnvironmentFacts are no longer needed and go. I still need to check that Program really awaits StartAsync after Initialise, so the message isn't lost. A test should pin down that Initialise itself sends nothing, and that Program sends StartUpdate exactly once and turns a send failure into a nonzero exit code.